If a name is assigned to an HVAC device before it is paired, that name is lost once pairing happens. The device shows up in the HVAC overview unnamed, most visibly when its pairing is what creates the overview. A name set beforehand should carry over into the overview.

In this pairing path I take pairedLock, check whether pairing has ceased, and copy hvacOverview into currentOverview. After the lock is released I add solnotecHVAC to currentOverview, which may be null when useHVACOverview is off or creation failed. Names set earlier are kept in hvacNames keyed by device ID, but nothing reads that map here. A device named before pairing therefore ends up in the overview without its name. That is especially likely when this pairing is the one that brings the overview into existence, because there was no overview earlier to receive the name.

I look up hvacNames for device.ID inside the same lock that snapshots the overview, so the name and the overview come from one consistent state. Then, next to addDevice, I call setName on the overview only when a name exists, using the same null-conditional as addDevice. I apply the name right where the device joins the overview, rather than relying on every name setter to handle devices that are not yet present.

A test should name a device, then pair it with no existing overview, and check that the overview holds that name. It should also check that an unnamed device still pairs normally.